The workbench bonus is being applied to the wrong skill, and the experience code still uses an outdated trait name. Equipping a workbench should raise the smithing skill's bonus level. A worker with the smart trait should gain the extra 10% experience, and the documentation should name that trait correctly.

In the equipment branch, the skill-bonus loop sets `equipment.workBonus` on entries of type `SkillType.WORK`. The other place in SmithScript that applies a tool's `workBonus` now targets `SkillType.SMITH`. That points to smithing as the skill the workbench is meant to boost, so this branch should match it. I'm keeping the loop over every entry rather than stopping at the first match, because duplicate skill types should all get the same bonus.

In `AddExperience`, the bonus trait check compares against `TraitsType.TALANTED`. The enums across the project are being renamed: `METAL` to `STEEL`, `GOOD` to `NORMAL`, and `PICKAXE` to `MINING`. So the check should use `TraitsType.SMART`, and the doc comment should follow. The floor arithmetic does not change: 15 gives 16 with the 1.1 factor and 13 with the 0.9 factor.

A test should equip a workbench and check that the SMITH skill entries carry `workBonus`. It should also check that 15 experience becomes 16 for a SMART worker, 13 for a STUPID one, and 0 during the tutorial.